When an EdgePoS import fails partway, shop data that was already in the database is lost. A shop with a bad API key ends up with its static data, such as tax rates, cleared. Re-running a day's get for one module through the parameter string deletes that day's transactions even when the import then fails. Old data should survive a failed import untouched, and a failed re-get should still report failure. The "last got" date should also come from the newest log entry, not whichever row the database returns first. These tests should pin that behaviour down.

Today the static-data path calls ClearTables, which opens its own transaction, deletes the shop's departments, tax rates and the rest, and commits straight away. The imports that follow run against the API, and with an invalid key they throw. By then the deletes are already committed, so the shop is left with empty tables. ClearTranTables works the same way for a day's retail transactions. EdgePoSGetLogs.GetLatest has a related problem. It selects matching rows with no ordering, so "latest" really means whatever row comes back first.

The fix in the code is to wrap the static-data import in one outer transaction, committed after SetDateGot and rolled back in the catch. ClearTables, ClearTranTables and ImportProdcuts then note whether a transaction was already active and skip their own commit when they are joining one. I prefer this to moving the deletes after the imports. The imports probably rely on the tables being cleared first, and the all-or-nothing rule belongs at the caller. I also need to check that Rollback in the inner catch blocks behaves sensibly when the transaction is joined. GetLatest gets ordering by GetDate descending.

For the tests, the invalid-key test seeds a TaxRate row for E02 named "Kept" and asserts it is still there after the "/s" run. The E02 log assertions must still hold: failure rows for Retail, Franchise and Both Static Data, and the "APIKey: Invalid API key" response. I also insert an older E01 success log at Day minus three before the one at Day minus one. An unordered GetLatest could then pick the stale row, and the test catches that.

The parameter-string test needs the BackOffice key kept in a variable so it can write new data later. After the first get succeeds with ten transactions, I write a salesData payload containing a REFUND sale with a negative line. The expectation is that this rerun fails. I assert exit code 1 and that E01 still has ten transactions, so the day's clear must be rolled back together with the failed import. I should confirm that the retail get path also wraps ClearTranTables in an outer transaction, because otherwise the joined check never applies there.